The `privateKey` field on this API message is an ordinary string attribute today. Anything that respects sensitivity markings, such as logging or dumping of messages, therefore treats it like any other value. It should be flagged as sensitive, and that flag should be discoverable the same way as its other attributes.

The `privateKey` property carries two attributes at the moment: an XML attribute mapping and a `ProtoMemberAttribute` with id 2977244. The message also has a hand-rolled attribute lookup that switches on `(int)attributeName` against `XmlManagedMsg.AttributeEnum` values. That lookup returns fresh attribute instances, such as `XmlAttributeAttribute`, for the known cases. Nothing marks the key as sensitive, so code that consults these attributes has no way to tell that it should redact the value.

My plan is to put `XmlManagedMsg.SensitiveAttribute` on `privateKey`. I also need to add a `SENSITIVE` case to the switch that returns a new `SensitiveAttribute`. Decorating the property alone isn't enough if consumers go through the lookup rather than reflection. The two have to agree, or the marking would be invisible on that path. I'm assuming `AttributeEnum.SENSITIVE` and the attribute type already exist in `XmlManagedMsg`; I still need to check that.

I still need to confirm this switch is the branch for `privateKey` and not a shared one. If it is shared, other fields would start reporting sensitive too.

A test should assert two things. First, the lookup for `privateKey` with `SENSITIVE` yields a `SensitiveAttribute`. Second, the existing `XmlAttribute` case still returns the XML attribute.